The test comments across the suite open with tracker references such as "J47:" or "Issue 18.3:". Those labels mean nothing to someone reading the tests and will go stale. Each comment should simply state the behaviour it pins down, so the tests read clearly on their own.

In SettingsTests, the comments above ChangedSetting_IsSavedAndReadBackByANewManager and SavedKeyBindingsLanguageAndVolumes_AreReadBackByANewManager open with "J47:" and "Issue 18.3:". The same habit runs through StartTests, GraphProcessorTests and GameCreatorTests. Every comment already describes the behaviour in full, so the prefix adds nothing a reader can use. I will drop each prefix and capitalise the first word that follows, for example "a changed setting" becomes "A changed setting". I will keep the rest of each sentence, including the continuation lines of multi-line comments, exactly as it is.

No test name, attribute or assertion changes, so behaviour stays the same and there is nothing new to test. It is enough that the suite still builds and passes. Other test files probably carry the same kind of prefixes, so I will search the whole test project for comments starting with "J" plus a number or with "Issue" and clean them all together. That keeps the style consistent across the suite.